Several layout variables in the GallaLor pages are named for what they were copied from, not for what they hold. The privacy-policy popup wraps its WebView in a container called `secondLayout`. The menu cell's RelativeLayout is called `stackLayout`. The menu page's StackLayout is `BackButtonLayout`, and its iOS-only padded spacer is `backButton`, even though there is no back button. These names mislead anyone reading or changing the layouts. They should be renamed to describe their roles, with no change to layout, sizing or behaviour.

In this file, the privacy-policy section builds a WebView, `infoPolizza`, whose source is the base URL plus "/PrivacyPolicy.html". It places the WebView in a white RelativeLayout called `secondLayout`, inset 10 on the left and top, with width p.Width - 20 and height p.Height - 10. It then adds that holder to `infoPolizzaLayout` at an offset of 20, with width p.Width - 40 and height p.Height - 80. The name `secondLayout` says nothing about its role: it is simply the white frame around `infoPolizza`. I'll call it `infoPolizzaHolder`, so the pairing with the WebView and with `infoPolizzaLayout` is obvious.

The same cleanup applies to two other files. In MenuCell the root is a RelativeLayout but is named `stackLayout`, so it becomes `mainLayout`. In the menu page the StackLayout becomes `menuLayout`. The padded ContentView that is added only on iOS is a spacer, so it becomes `topSpacer`. I'm renaming the variables and leaving their types alone. The menu cell depends on RelativeLayout constraints, and changing the container type is a separate question.

Everything here is local variables, so the risk is low. I have to rename every use, including the `Children.Add` calls and the `View =` and `Content =` assignments. All constraint lambdas, colours, paddings and platform checks stay exactly as they are. I should still search for any stray references to the old names elsewhere. A test only needs to confirm that the project builds and that the menu and privacy popup look identical on iOS and Android. Nothing about layout should change.